The tests that temporarily change an appSettings key or a connection string do not work under Mono. The helper writes the new value into the test assembly's config file and asks ConfigurationManager to refresh the section, but Mono does not reread the changed file, so code under test keeps seeing the old value. Tests that turn a setting off for a moment, such as DISABLELOG, EMAIL_TO or EMAIL_CREDENTIALS, or that point one connection name at another, therefore do not exercise what they claim to. The change should be visible in the running process for the duration of a test and undone afterwards.

Right now the Settings helper opens the test assembly's configuration file with OpenMappedExeConfiguration, edits the appSettings key or the connection string entry, saves the file, and then calls RefreshSection for "appSettings" and "connectionStrings". On .NET this makes the next read through ConfigurationManager pick up the edited file. On Mono, RefreshSection does not reread a file that has changed, so ConfigurationManager.AppSettings and ConnectionStrings keep returning what was loaded at startup. The edit reaches the disk and never reaches the code under test. A further side effect is that the test config on disk changes while tests run, and the web-host helper copies that file as web.config, so a run could copy a half-edited configuration.

Since rereading the file is the part that does not work, I will stop writing the file and change the configuration that is already loaded. For appSettings, the client configuration system that ConfigurationManager keeps in its private static configSystem field holds the loaded Configuration in a private field, cfg, and AppSettings is probably built from it. Through reflection I can get that Configuration, take the KeyValueConfigurationElement for the key, set its Value, and have the restore action set it back to the value that was read before. I still need to confirm that ConfigurationManager.AppSettings is built from that element on each read and not cached elsewhere. The tests that depend on it, such as the DISABLELOG case in the log tests and the EMAIL_TO and EMAIL_CREDENTIALS cases in the alert mail tests, will show whether it is.

For connection strings I can change the ConnectionStringSettings object that ConfigurationManager.ConnectionStrings returns directly, but that element is read-only. A Writable helper will clear the private boolean on ConfigurationElement whose name contains "readonly", picking the first such field so it does not depend on the exact field name. After that I set ConnectionString and ProviderName from the copyFrom entry and keep a closure that puts back the old string and provider. I considered replacing the whole configuration system, but that is much more machinery than a test helper needs when the loaded objects can be edited in place.

There are edge cases. If the key or the connection name is not in the config, the lookup returns null and the helper fails, which is acceptable because every test passes a name the config defines. The old value is captured before the change, so nested or repeated uses restore in the right order when they are disposed in reverse. Because this state is process-wide, it relies on the assembly's existing CollectionBehavior setting that turns off test parallelization. If that were relaxed, tests could see each other's values. The file on disk is no longer touched, which also keeps the web.config copy consistent.

The tests should confirm that a value changed inside the using block is what the library reads, that a log mode DISABLELOG suppresses is absent while one it keeps is written, that blank mail settings send no alert, and that the original value returns once the block is disposed.